When the program is started with a .crpf file, for example by double-clicking it, the main window's title loses the opened file's name. Users should see which file is open. Also, after the program exits, a stale icon can remain in the system tray. It should disappear cleanly.

In the form's load code, the command-line handling opens the file passed as an argument. That step probably puts the file name into the window title. Only after that block, just before Me.Show(), does the code set Me.Text = frmOknoText, which overwrites that title. I will assign frmOknoText before the command-line block. That way the generic title is the default, and opening a file can still change it afterwards. I prefer this to re-setting the file-name title after the assignment, because it keeps one place that decides the title. When there is no argument, nothing changes the title later, so the window still shows frmOknoText.

In the closing routine, the code calls mApp.Save() while NotifyIcon is still visible. When the program ends, the icon's finalizer can leave an icon behind in the tray. I will set NotifyIcon.Visible = False right after saving.

For the test, I will start the program with a file argument and type the password. After answering the expired-password prompt, I will check with xdotool that a window titled "hesla - Password.NET - Neregistrovan…" exists.